Ores, ripe crops and the building block that get dug up are picked up but never reach the item bag. The portal and the tutorials count these items there, so they can never be completed. These drops should land in the general bag, and ripe crops also need their own atlas icon.

ItemMaterials builds one tile of the 32 x 32 item atlas for every registered item, but its loop starts at id 256. It assumes that every id below 256 belongs to a block and gets its texture from the block atlas. Now the ore items are to share their block's id, and the ripe crops take low ids (81 and 116) from the general bag's range so the portal and tutorials can count them. With the loop starting at 256, the ripe crops would get no atlas tile. So I start the loop at 0 and skip an id only when a real block is registered under it, meaning Block.blocks[id].type equals id.

An id at or beyond Block.blocks.Length is always an item. An id with no registered block is an air slot, so it counts as an item too. Ores keep their block texture because their type matches their id. The bag routing and the Item id changes go in other files. A test should drop each ore, each ripe crop and New_Wood_23 and check that each item-bag count goes up by one.